When a PVP battle failure notice arrives before the battle context has started, leaving the battle later crashes. Setup is skipped in that case, so teardown hits an unset battle manager. Leaving a battle after an early failure should clean up without error.

In OnStart, if pBattleFail or isExitingBattle is already set, the method returns early. Setup is skipped, so BattleManager is never assigned and stays null. The existing comment there says OnFinish would then reach it unset. OnFinish destroys ParentObject, nulls it, and then calls BattleManager.Dispose() with no check. In the early-failure path that call throws a null reference. The exception then stops the teardown that follows, including removing the NotificationCenter listeners such as the PVP_BATTLE_ATTACK_FAIL handler.

I could always construct BattleManager before the early return in OnStart. But that means building a manager that is never used, purely so it can be disposed. A null check around Dispose in OnFinish is smaller and matches the real state. I'll also reword the OnStart comment to say OnFinish allows for the null. One thing still needs a look: whether the Destroy(ParentObject) call copes with ParentObject being unset in this same path. A test should trigger a failure before start, then finish the context. It should pin down that no exception is thrown and that the listeners are removed.